The patch creator's Patch menu offers New, Open, Save and Save As, and Help has an About entry, but none of them does anything. A user cannot keep a patch's chosen files and folders between sessions or start over without restarting the program. New should give an empty patch. Open should load a saved patch file, with its files and folders shown as chosen in every view. Save should write the current patch, asking for a file name the first time. Save As should always ask for one. About should show the version window.

Today the form builds one FSFilePatch at construction and hands it to the three views, and nothing can ever replace it. The handler that should open a patch, menuItem9_Click, has an empty body. mitemPatchNew, menuItem3 (Save), menuItem4 (Save As) and menuItem8 (About) have no Click handler at all. The patch type also has no way to reach or leave disk. So I need persistence on the patch, new dialogs on the form, and a way to swap the current patch everywhere at once.

For persistence I keep the format simple. Save writes the patch's Paths one per line and makes the file name the patch's Name. A static Open reads the file back and sends each non-blank line through AddPath, so the folder and file bookkeeping and the events come from the same code as a user's clicks. Save has to go on IFilePatch, because the form holds the patch as an interface. Open stays static on FSFilePatch, since the form already creates that concrete type. Save uses the stored Name when there is one. A patch that has no Name yet, such as a new one, goes through Save As instead. When the user cancels either file dialog, nothing happens.

The harder part is swapping the patch. Assigning the field alone would leave every view showing the old one. One helper, used by both New and Open, sets currentPatch and then gives it to filesTreeView, filesListView and foldersTreeView, the way the constructor does. Two views don't redraw themselves on assignment. The files tree setter only subscribes to the add and remove events, so I make it run its rebuild once right away, and a new empty patch then clears the chosen tree. The folders tree only ticks nodes when the user clicks, so it needs a Reload that clears the nodes and fills from the drives again. During the fill, a node is ticked when the patch's Folders holds its directory. I set Checked before the node joins the tree, so no AfterCheck fires and nothing is written back into the patch.

Order matters in the helper. The folders tree's fill uses CurrentPatch without a null check, so the view gets the patch before Reload runs, and I update that field's comment to say so. I rebind the list view to the selected folder before the reload. Clearing the nodes probably loses the selection, and the list's check boxes would otherwise still show the old patch. If no folder is selected, I skip the rebind.

Some things I am not sure about and still need to check. The files tree setter may not unsubscribe from the patch it replaces, so an old patch could still trigger rebuilds. The view's Load may also fill the tree in some way other than the fill call I copy in Reload. About simply opens a VersionForm as a modal dialog.

The tests should pin down a few things. Saving and reopening a patch gives the same Paths and AllFiles, blank lines appended to the file are ignored, and Name is the file name. On the form, I build a patch with a ticked file and a ticked folder and save it. Then New should leave Paths empty, the list item unticked, the chosen tree empty and no folder node ticked. Setting the reopened patch should tick the list item again, list the folder's child file in the chosen tree, tick the folder node, and leave Folders holding just that folder. That last check confirms the reload did not change the patch.